In NoticeModel, the local variable that holds the NoticeView component is named `mr`. The name says nothing about what it holds, which makes the notice-display code harder to read. It should get a clear, descriptive name. Behaviour must not change. This is part of a wider cleanup of vague local names across the UI scripts.

NoticeModel opens the NoticeView panel in two branches. The main path handles Code "2" and passes the callback to SetInfo. The non-main path handles Code "1", the update-version case, and calls SetInfo without a callback. Both branches fetch the component through ResManager.GetCompentForID<NoticeView> and store it in a local called `mr`. That name reads like a leftover abbreviation and hides the fact that it is the notice view. I want the same variable name in both branches so the two paths read alike. Since the variable's type is NoticeView, `noticeView` is the obvious choice.

This is a local rename inside each branch's block, so nothing outside the method depends on it. The two declarations live in separate scopes, so reusing the same name in both causes no clash. The branch conditions stay as they are, and so do the panel-open arguments and the SetInfo arguments, including the callback only in the main path. No test is needed beyond confirming the project still compiles and the notice still appears for the same codes. Similar renames are happening in other views at the same time, but this file doesn't depend on them.